In the match result popup, the coroutine that flips the mini cards uses two timing values named `ms` and `bs`. Nobody can tell from those names which delay is which. The names should say what each delay controls so the animation timing can be tuned confidently. The behaviour itself must stay exactly the same.

`RotateMiniCards` walks through `_rotateCards` and calls `Rotate(nextToggle)` on each card. After each card it waits until accumulated `deltaTime` reaches `ms` (0.05f). After a full pass it flips `nextToggle` by XOR with `isToggle` and then waits until `tick` reaches `bs` (0.5f). So `ms` is the gap between individual card flips and `bs` is the pause between passes. The names give no hint of either role. I will rename them `flipInterval` and `passPause`.

I considered moving them to serialized fields or class constants. That would change how they are configured, and this is meant to be a pure readability fix, so they stay as locals with the same values. Both variables are only used inside this coroutine, so the two `while` conditions are the only other places to update. A test, if any, should confirm the same spacing of flips and the same pause between passes.